The offset record decoder keeps its four raw offset bytes in a buffer named `b_depth`. Offset records have nothing to do with depth, so the name misleads anyone reading or maintaining the decoder. The naming should say what the bytes really hold. Decoding behaviour must not change.

Right now the offset decoder first checks that `nPos + OffsetData.Size` fits within `bData`. It then copies the four bytes after the type byte into an array called `b_depth` and converts them with `RecoveredData.CastConvert4ByteDouble` into `fOffset`. The value is correct, but the buffer name looks left over from a depth record. It suggests the wrong field, and that is exactly the kind of mismatch the baseline decoder elsewhere needed a comment to explain. I'll rename the buffer `bOffset` so it matches `fOffset` and the record type. I'll leave the copy, the offset of 1 and the conversion call exactly as they are.

This is a pure rename, so I don't need to restructure the copy or fold it into the conversion call. I'm keeping the change to naming only so nobody has to review decoding logic. Across the decoders, the same cleanup also includes clearer buffer names and replacing literal sizes with `Size` constants. Tests should confirm that offset decoding is unchanged. A full five-byte record should yield the same `fOffset` as before. A truncated record should add nothing.